Two things go wrong with VB6-style drawing today. First, pens and brushes can only be made from a .NET Color. Migrated code that holds VB6 OLE colour values, such as the integers that ToOleColor6 returns, or the values passed to PSet and Line, has to convert them by hand first. Second, on an AutoRedraw form, Point sometimes fails to read back what PSet or Line just drew into the buffer. Pen and brush creation should accept either kind of colour. Point should reliably return the drawn pixel's colour, and -1 outside the drawing surface.

CreatePen and CreateBrush take a Color. CreatePen forces it to Transparent for vbInvisible or vbNop and builds a Pen at least one pixel wide. CreateBrush returns a solid brush, a transparent one, or a HatchBrush. Callers that work with VB6 colours, such as PSet and Line with an OLE colour argument, must convert the colour before calling. That conversion is easy to forget or to do in different ways across callers. The fix is to take an Object instead and pass it through FromOleColor6 at the top of each function. FromOleColor6 probably already accepts either a Color or an OLE integer. I still need to check that it returns a Color unchanged when given one, and that it handles system colour values, so existing Color callers keep working. Widening the parameter type also seems better to me than adding overloads. With a Color overload and an Integer overload, VB's overload resolution between Integer, Long and Short literals becomes a problem.

The Point problem sits in APIWrappers.GetPixelColor. Today it takes the buffer's size from Graphics.VisibleClipBounds. On a BufferedGraphics that value depends on the clip and the target device, not on the rectangle that was allocated. So the bitmap it renders into can be the wrong size, and the bounds check can wrongly reject a valid point. The allocation code already knows the real size: it builds rect as the control's width and height, each at least 1. So I pass rect.Size into RegisterBuffer, which stores it next to the buffer under the hdc. GetPixelColor then tests x and y against that stored size and renders into a bitmap of exactly that size.

The old lookup also checked whether the buffer's Graphics was Nothing. The new lookup drops that check, so a disposed buffer whose hdc stays in the dictionary needs a look. RegisterBuffer prunes the Buffers list but not BufferHdcs, so stale entries could pile up. That is probably fine while hdcs are overwritten when a buffer is reallocated, but it is worth noting. Callers of RegisterBuffer elsewhere have to pass the size too.

Tests should pin down two things. On a form with AutoRedraw on and pixel scale mode, PSet red at (5,5) and a filled blue box from Line must read back as those OLE colours through Point. After Cls, Point must return the back colour. CreatePen and CreateBrush should give the same colour whether they are passed a Color or its OLE integer.